The game no longer builds, or no longer behaves correctly, because game-mode checks are inconsistent across the code. Different places compare against different mode names: a hook_a_duck value, Main, a lower-case normal, and even a nest-scene enum. The main game should be identified by one mode, CDGameScene.GameMode.Normal. Streak rewards need to follow it: "Extra Coin" popups, prize drops on long streaks, out-of-coins prompts, tracking and tutorials. Saved prize coins must still reload correctly, and the giant-coin slam should be callable without a triggering coin.

In this manager, the coin-streak handler builds its popup text by checking `CDGameScene.instance.mode == GameMode.hook_a_duck`. In that mode it says " Extra Coin", and otherwise " Point". The same check decides whether a streak of at least `COINS_FOR_PRIZE` calls `PrizeCollectionManager.instance.SpawnPrizeItem()` and shows the PRIZEDROP popup. Elsewhere the project compares against `GameMode.Main`, `GameMode.normal` or `CDNestScene.Mode.Normal`. The main game mode is being settled as `GameMode.Normal`, so every one of these checks has to point at that single value. If they don't, they either fail to compile or quietly take the wrong branch.

I'm doing a plain rename of the comparison, not adding a helper such as an "is main game" property. The checks are simple equality tests, and spreading a new abstraction across the touch manager, stores, tutorial and out-of-gems window would be more churn than the fix needs. I'm also rewording the streak comment so it talks about normal mode rather than hook_a_duck. Otherwise the comment would describe a mode that no longer drives this logic.

Two related call sites in this file need adjusting as well. When a prize coin is restored from `coinBinary`, the code decodes `prizeColas` and `variant` from `_extraValue` and calls `PrizeCollectionManager.instance.Create`. That call needs to pass `true, false` to match the manager's current overload. I still need to confirm what those two flags mean there. Probably they make a reloaded coin behave like a placed prize without the fresh-spawn treatment. `SlamUpCoins` gets a default of null for `triggerCoin`, so callers with no giant coin can use it. I have to check its body for any dereference of `triggerCoin` that would now throw. The touch manager also moves from `CoinType.Silver` to `CoinType.SilverCoin`, which is worth keeping consistent with.

A test should cover the streak handler in Normal mode and in another mode. In Normal mode, a streak at `COINS_FOR_PRIZE` or above should spawn a prize and use "Extra Coin(s)" wording. In the other mode, it should show "Point(s)" wording and spawn no prize. It should also check that a saved prize coin reloads with the same set and variant, and that `SlamUpCoins()` runs with no argument.